Downloading cty.dat and writing the default print definitions each create their target folder up front, although the routines that write the files probably already do that. The duplicated setup should go, so each folder is created in one place only. DownloadCtyAsync should report the path the downloader actually saved to, and behaviour must stay the same when the folders are missing.

Right now DownloadCtyAsync builds the cty.dat path from CreatedFolder(AppPaths.AppDataDirectory), awaits CtyFiles.DownloadAsync on it, and returns the path it built itself. WriteDefaultPrintDefinitions also calls CreatedFolder(PrintDefinitionDirectory) before looping over Card, Label and Email. That loop combines each name with ".hxprint.json" and saves only when the file does not exist yet. I believe PrintDefinition.Save creates its parent folder, and CtyFiles.DownloadAsync probably does the same and returns the saved path. If so, the CreatedFolder calls here repeat that work, and the folder logic lives in two places. I still need to confirm both of those before I drop the calls.

If both hold, I build the paths straight from AppPaths.AppDataDirectory and PrintDefinitionDirectory. I take the cty path from what DownloadAsync returns, so the caller gets the file that was really written. I add a short comment at the Save call saying it creates the folder. The File.Exists check still runs on a path whose folder may be missing, which is fine, because it just returns false. CreatedFolder may now have fewer callers, so I should check whether it is still used anywhere. A test should start with both folders missing and check two things: the download lands at the returned path, and all three default definitions get written without overwriting files that already exist.